The list and info widgets each hold their owning UI panel in a field with a different, unclear name: `aga`, `afz`, `ui` or `this.ui`. That makes the code hard to read and the shared field hard to search for. The friend list, like its siblings, should use one clearly named field for its owning UI, consistent across the widgets.

Today `OUIFriendList.Awake` stores the Community UI from `GameInfo.UIMgr.GetUI` in `aga`. It uses that field to find the search input and its label, and `GetUI` casts it to `TUI_Community`. The name says nothing about what it holds. Sibling classes use `afz`, `ui` or `this.ui` for the same role, so the naming is inconsistent, not broken. Some of these fields probably live on `OUIBaseList` and `OUIBaseInfo`, but that still needs a look.

I'll rename the field to `mUI`, which matches the `m`-prefix style of the class's other fields (`mText`, `mLabel`). Adding a second field beside the old one would only spread the confusion. The rename has to reach the field's declaration and every sibling widget together, or the build breaks. The other list and info classes (bingo, scratch, shop, friend info) need the same rename. Behaviour doesn't change, so the test is that the project compiles and the Community search input and label still resolve in `Awake`.